The futures user connection for Gate.io no longer fits the rest of its class. The part that checks hedge mode and loads open orders and trigger orders still uses the old REST client field, the old exchange accessor and the old account lookup, so it does not build. It also decides that an error means "no orders" by checking the numeric error code. Gate.io identifies these errors by a text label, so real not-found replies are probably logged as failures. This part should build against the current class, and not-found replies should again come back as an empty order list.

Right now this part of GateIoFuturesUserConnection does three things. HasOnlyHedgeModeAsync loads the USDT futures account and checks account permissions through GetExchange(). The two open-order loaders, one for plain orders and one for trigger orders, call SendSignedAsync on _restClient. Each loader returns null if the client is missing or disposed. It returns an empty array when a DefaultRestException matches an entry in _ignoredErrorCodes, and in every other failure case it logs ExchangeLoadOpenOrdersFailed and returns null. The other partials now work with _restService and Owner, and they declare OpenOrdersParameters on their own. So this file still points at names the class no longer uses.

Most of the work is renaming. _restClient becomes _restService, for both the disposal guard and the two SendSignedAsync calls. GetExchange() becomes Owner, both in the permission check and in the logging arguments, which are Type, SymbolType and Settings.Title. The account lookup becomes GetAccountBySettlementAssetAsync, and I still pass the usdt settle asset and the token source as before. I also need to drop the Converters using, because nothing in this file needs it once these calls change.

I am also switching the SendSignedAsync calls from named to positional arguments: SyncDateTime, then 45000, then the linked token, then the parameters. This only works if _restService.SendSignedAsync declares receive window, cancellation token and parameters in exactly that order after the date argument. Named arguments hid the order before. Now a mismatch could put the token or the parameter dictionary in the wrong slot and still compile if the types happen to fit. I need to check that signature before I trust this.

The real behaviour change is how "no orders" errors are recognised. The old check turned e.ErrorCode into a string and tested whether any configured entry contained it. For Gate.io the useful signal is the label on the API error, so I will test _notFoundErrorLabels against e.ApiException?.Label with ordinal comparison. When there is no ApiException I fall back to "\0". That keeps the call from getting a null argument, and no normal entry should contain that character, so the exception stays a failure. I am keeping the existing substring direction, where an entry containing the label counts as a match, and the comment above the check describes that. One edge case needs a look: an empty label would be contained in every entry, so it would count as not-found. I should check whether Gate.io can return an empty label. I also need to make sure _notFoundErrorLabels is declared with the real Gate.io not-found labels, and that _ignoredErrorCodes is removed if nothing else uses it.

I could have kept the numeric check and added a parallel list of codes. But the exception already carries the label, and labels are how the API names these cases. Two lists would drift apart over time. Keeping null as the failure signal and an empty array as "no orders" matters, because the caller gives up on the whole load when it gets null.

Tests should cover both loaders. A DefaultRestException whose label is in the list should produce an empty array. One with an unrelated label, or with no ApiException, should log and return null. A disposed or missing _restService should return null without sending a request. For HasOnlyHedgeModeAsync, the result should be true when the account loads. When it does not load, the result should be true only if Owner's permissions lack this SymbolType. A request-level test should confirm that the open-orders call carries the status parameter and the linked cancellation token.